The DSC configuration dialog and its sibling dialogs, the DPhy timing and frame timing dialogs, each build and run the same "defined list" section by hand. Each has a combo box of saved entries, an Edit List... button, a name box with Save, and OK/Cancel, plus copies of the layout helpers and of the save and edit-list logic. Any fix or tweak has to be made several times, and the copies can quietly drift apart. I want these dialogs to share that behaviour and look, with nothing a user sees or does changing: same layout, same messages, same list handling.

Today DSCConfigurationDlg derives straight from Form. It declares its own DefinedCB, EditListButton, NameTB, SaveButton, OKButton and cancelButton, plus an m_loading flag. It also carries private AddLabel, AddTextBox, AddCheck and AddButton helpers. ShowList refills the combo box and selects the entry whose name matches m_config. SaveButton_Click rejects an empty name with a message box, then replaces the entry of the same name or inserts it through Util.AddItemToSortedList. EditListButton_Click runs a ListDlg and takes back the list and sort flag unless it was cancelled. DPhyConfiguration and TimingConfigurationDlg do the same things with their own types and wording. The only real differences are the element type, how its name is read, the strings, and TimingConfigurationDlg setting m_edited after a save.

I plan to lift the shared part into a base class, DlgBase, deriving from Form. It holds the protected controls and m_loading, the layout helpers, and a virtual cancelButton_Click that just closes. It also provides generic ShowList<T>(list, predicate), SaveToList<T>(list, copy, nameOf, listName, ref sort, what, caption) and an EditList helper that takes refs for the list and the sort flag and returns whether the user accepted. For the layout I add BeginLayout, AddListRows, AddOKCancel and EndLayout. The dialogs then keep only their own fields and rows.

Why a base class and not a static helper class? The code itself suggests one: the helpers touch Controls, AcceptButton, CancelButton, ClientSize and the shared control fields, so they belong on the form. Generics with a Predicate and a Func<T,string> cover the three element types without any common interface on DSCConfig, DPhyTiming and FrameTiming. Making cancelButton_Click virtual leaves room for TimingConfigurationDlg, which tracks m_edited and probably asks before discarding edits, to keep its own behaviour.

There are edge cases to keep. If the current name is not in the list, FindIndex gives -1, so nothing is selected; that must survive. An empty name must still block the save and show the same text. The old DSC message is "Please enter a name for the DSC configuration." with caption "DSC Configuration Error", so SaveToList has to build that from the "DSC configuration" argument. SaveToList has to return false in that case so the callers skip ShowList. It has to replace an existing entry in place and only use the sorted insert for new names. A cancelled list edit must leave m_definedConfigs and m_sortConfigs untouched. The layout must reproduce the old coordinates: label column 110, the rows at 15 and 48, buttons at 340, OK at 130 and Cancel at 230 on y 265, and client size 440 by 310. The old code also set AutoScaleMode.None and a 12-pixel Microsoft Sans Serif font and cleared ControlBox. BeginLayout and EndLayout's false argument need a look to confirm they carry exactly that.

Other code has to move as well. The private static AddDSCConfig here duplicates logic that PPSConfigDlg needs too. I'll call PPSConfigDlg.AddDSCConfig instead, so that method must exist there with the same signature and be reachable from here. It keeps the 420/422 suffix handling, the forced YUV input, and the rule that an already listed name is not added again. The System.Drawing using goes away here because no Point or Size remains. DPhyConfiguration and TimingConfigurationDlg get the same treatment, and any other hand-laid dialog could follow.

For tests, I'd pin down a few things. Saving with an empty name shows the error and leaves the list unchanged. Saving an existing name replaces that entry, and a new name is inserted according to the sort flag. Cancelling Edit List keeps both the list and the flag. The default DSC list built from the six names with and without YUV has twelve distinct, correctly prefixed entries. A quick visual check should show the dialog matches its old layout and title.